The total-length value parsed from command headers comes out wrong: it is byte-swapped, so every length read from a received header is garbage. Parsed headers should report the real total length so that message framing and validation downstream behave correctly.

In the header parsing, the engineer sees TotalLength set by taking headerStruct.TotalLength, turning it into bytes, reversing them and reading a UInt16 back. CommandType gets the same reversal. The other fields (SOP, DataType, DeviceType, CommandVersion, CommandSubVersion) are single values copied straight across. The header struct probably already holds TotalLength in host order, or it is filled in a way that already accounts for byte order. Reversing it again swaps the bytes, so a length like 0x0010 turns into 0x1000. The fix is to assign headerStruct.TotalLength directly.

I am leaving CommandType's reversal alone, since command types appear to parse correctly. Before I do that, I still need to check how the struct gets filled and whether serialization writes TotalLength with a matching reversal, because the two sides must agree. A round-trip test should cover that. A test should also pin that a header with a known length, say one whose two bytes differ, parses to exactly that length. A symmetric value like 0x0101 would hide the bug.